The gacha detail panel shows the wrong label for item odds. The item chance line reuses the fragment text, so players see two fragment lines and no item line. The item chance should carry its own localized item label, so the odds read correctly.

In the gacha detail panel, each chance line is built with string.Format, using a localized template from LocalizeManager and the matching field of gachadata. Materials use "GachaDetailPanel_Material" and fragments use "GachaDetailPanel_Fragment". ItemChances also asks for "GachaDetailPanel_Fragment", which looks like a copy-paste slip. The item percentage gets formatted into the fragment sentence. The fix is to request "GachaDetailPanel_Item" for ItemChances. The format argument, gachadata.ItemChances, stays as it is.

I still need to confirm that "GachaDetailPanel_Item" exists in the localization tables for every language, with a {0} placeholder. Otherwise the lookup returns something unhelpful, or the format has nothing to fill. The SetActive calls that hide zero-chance lines are not involved in this fix. A test should set ItemChances to a nonzero value and check that the text comes from the item template, not the fragment one.